Gradient and color-stop strings that are saved with a period as the decimal separator fail to load on machines whose regional settings use a comma, such as German or French locales. The parser rejects the numeric fields — vector angle, vector length, highlight position, highlight angle, midpoint and ramp point — and returns nothing, so saved gradients silently disappear or get skipped. Parsing should read these stored values the same way regardless of the user's current culture, so a gradient saved on one machine loads identically on any other.

The parsing code in the Solmetix.Common.Data namespace splits a serialized gradient string into tokens. For the fields at positions 4 through 7 it strips a marker such as VECTOR_ANGLE_TOKEN, VECTOR_LENGTH_TOKEN, HILITE_PCNT_POSITION_TOKEN or HILITE_ANGLE_TOKEN and calls double.TryParse on the rest. When that fails it returns null. The per-point section does the same for MIDPOINT_TOKEN and RAMP_POINT_TOKEN and only accepts the point when both parse and tmpColor is not null. Every one of these calls uses the overload that takes no culture, so it parses with the current thread culture. Under a comma-decimal locale, "0.5" either fails or reads as 5 because the period is taken as a group separator. So the whole gradient is rejected, or a point is skipped or read with the wrong value.

The fix is to parse these fields with a fixed culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture on each of the six TryParse calls, and add the System.Globalization import. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which should never appear in this format. I could set the thread culture around the parse instead, but that is a hidden side effect on shared state, and spelling out the culture at each call is clearer.

Parsing is only half the round trip. The code that writes these strings probably formats doubles with the current culture too. If it does, data already saved on comma-locale machines contains commas and will now fail to parse. I still need to check the serializer and make it use the invariant culture. I should also look at whether existing comma-formatted data needs a fallback. Any other TryParse calls in this file outside these spots need the same treatment.

A test should set the current culture to something like de-DE, parse a gradient string that uses period decimals, and assert that vector angle, length, highlight position, highlight angle, and each midpoint and ramp point come back with the exact values. A second case under en-US should give identical results. It's also worth checking that negative angles and exponent forms still parse.